MainWindow reaches the settings and the location-message types through fully qualified names, such as ZalreVo.Properties.Settings.Default.LocationComPort and OhDotComNet.HandyMessage. Those are long and inconsistent with the rest of the file, which already brings OhDotComNet in with a using directive. Please tidy this so settings and message types are referred to by their short names. Nothing should change at runtime: the location sensing blocks and message processing should behave exactly as before.

At present MainWindow checks the LocationComPort setting in two places: when building the Blocks list, to decide whether the OPI sensing blocks are added, and in ProcessOhLocationInfo. Both spell out ZalreVo.Properties.Settings.Default in full. The foreach over this.OhLocationInfo.Messages also names OhDotComNet.HandyMessage even though a using for OhDotComNet is already at the top of the file. This is noise, not a bug. I'll add a using for ZalreVo.Properties next to the other directives and shorten the references to Settings.Default and HandyMessage. Since the file's namespace is ZalreVo, writing Properties.Settings would also resolve, but a using matches how the file already imports its other namespaces.

The main risk is name collisions. Another Settings type in an imported namespace, or one nested in MainWindow, would make Settings ambiguous or bind to the wrong type. I should check this against the other usings before relying on the short name. HandyMessage must also not clash with the existing Message type used in the inner loop. They have different names, so that looks fine. No other file needs to change, and there is no behaviour to test beyond a clean build. Running the app with LocationComPort empty and then set should still show or hide the OPI blocks the same way.